The tutorial is only tested up to the pick-ups. Nothing checks that the star leads the ranger to the bottles, that each shot bottle moves the captions on and shows its smash effect where the bottle stood, or that three arrow hits finish the archery part. The archery part needs checking in both the dinosaur game and the zombie game. Today the smash effects do not appear where their bottles stand, and the archery steps may not work in the test scene. I want both halves of the tutorial to play through without engine errors, and tests that keep it that way.

The scene setup for the tutorial places each bottle and keeps its transform in BottleTransform. It also places each BottleSmashObj with TutorialPlace at the same spot "at" under AllBottlesObj. The comment I'm adding says the controller's SetUp puts the smash effect where its bottle stands. If that is right, placing it at setup time is at best redundant, and it may fight with SetUp about the final position. I want one owner for that position. So the setup only parents the smash object under AllBottlesObj and lets SetUp move it. A test then has to assert that BottleTransform[i] and BottleSmashTransform[i] share a position before each shot.

The archery half also depends on wiring the scene doesn't do yet. StarBurstController has an OurTutorialManWeaponState field. The man of the tutorial is the second ranger, so the field should point at the OurWeaponStateController of the AIRangerCharacterControllerJS. Without it, selecting the compound bow during the tutorial probably fails or logs errors. I still need to confirm exactly what reads that field. One assignment in the setup is the smallest fix, and it keeps the controller code untouched.

The first test follows the bottle path in Dino2Game. After Play, the star's nav agent should head for GameScene.TutorialTargets and the moving speech should be on. Walking to just short of the targets, 2 units back in z, should hide StarBurstObj. The captions run shoot-bottles, double-tap, sensitivity, pick-ups. Before bottle i the caption at index i−1 must be active. I aim at BottleTransform[i], press A, and expect the bottle off and its smash on. I shoot indices 1 to 3. After the third, the pick-ups caption is on, PickUpsDid is set, and the first medi pick-up is active in the hierarchy. Then 150 frames should pass for the smash effect to switch off. That covers the cleanup path as well as the show path.

The second test is a theory over Dino2Game and ZombieDinoGame. I don't want to replay the bottles here, so it sets GunAimer.AllBottlesShot and PickUpCount to 9 directly. Then it moves the ranger onto the first gas pick-up so the archery caption appears. The branch point is where the two games first differ. AllZombieObj must be active only in the zombie game and AllArcheryObj only in the other. After walking to the targets, the select-compound-bow caption shows. Clicking UseCompoundBow should bring up the zombie or the shoot-arrows caption.

For the hits, I aim at the three zombie colliders in one game and at the objects tagged ArcheryTarget in the other. Each shot is fire-pressed, fire-released, 30 frames, then the arrow touch-screen click. The complete caption must stay off until the third hit. After it, TutorialArcheryHits is 3 and SpeechCompleteObj is on. In the zombie game the last zombie's collider should be off and its animation playing "Zomb_Die3". This checks that hit three triggers the death as well as the count.

One edge case is the order of FindGameObjectsWithTag. I only need three distinct targets, not a specific one, so any order should do, as long as the scene holds at least three tagged targets. Both tests end by asserting Engine.Errors is empty. That is what catches the missing weapon-state wiring if it ever comes undone.